This dishes window no longer builds against the shared on-screen keypad. The keypad's key-type enum now uses different member names, and the close key the handler switched on is gone. `Keyboard` and `SimpleReminder` are also ambiguous here now. The window should build again, with the keypad behaving as before: number and decimal keys insert at the caret, backspace deletes, the clear key empties the field, and confirm passes focus on when the entry is valid. Other POS screens must keep building too.

The keypad handler switches on `e.KeyType` using the old names. `Num` and `DianKey` insert at the caret, replacing any selection and moving the caret by the typed length. `DelKey` removes the selection or the character before the caret. `ClearKey` empties `se`. `YesKey` and `NoKey` do nothing inside the switch. After the switch, a check on `NoKey` runs the code that hands focus to the confirm button, which per its comment happens only when CheckNum accepts the text. The enum now spells these `Point`, `Delete`, `DeleteAll` and `OK`, and has no separate close key. Other screens in this namespace are switching to the same vocabulary (`Letter`, `Delete`, `DeleteAll`, `Point`), so I map names one-to-one rather than add compatibility aliases.

The only place needing judgment is the post-switch check. With `NoKey` gone, the closest meaning is the confirm key, so that block now triggers on `OK`. The empty `NoKey` case simply drops out of the switch, and `default` still covers anything unhandled. This changes which key press runs the focus handoff, so I need to confirm that the keypad raises `OK` when the user confirms.

Separately, `Keyboard` now probably clashes with another type reachable from these usings. I'll qualify it as `System.Windows.Input.Keyboard` at the focus call inside the `BeginInvoke`, rather than reshuffling usings. A file-level alias picks the `PublicForms.MessageReminder.SimpleReminder` type, matching what sibling files do.

A test should pin down four things: `Point` and `Num` insert at the caret, `Delete` at position zero with no selection leaves the text alone, `DeleteAll` clears the field, and `OK` triggers the confirm-focus path only for accepted input.